When a new Cambio Storico header is started, its code field stays empty until the record is saved. The code is drawn from the Cambio_Storico counter. The code editor is locked, so it should display the counter's number from the moment a new record begins, and saving must always store a valid code.

Right now the code is only filled in `CambioStorico_BeforeUpdate`: if `prvTabella("Codice")` is DBNull, it takes `prvContatore.GetCounterValue(1)`. Until then the locked editor shows nothing. `AllineaControlli` in `SinglePageForm` is now going to write back every bound editor when Leggi is False, including locked ones, which it used to skip via the Tag bit. So the empty code editor would push its content into the row before the update. That probably leaves something that is no longer DBNull, so the null check would not fire and the record would be saved without a valid number.

So I take the number when the new record starts instead. In `BeforeExecDataEntryCommand`, when both `DataEntryStatus` and `OperationSelected` are NEW_RECORD, I set `prvTabella.DefaultValues("Codice")` from the counter. The editor then shows it and writes the same number back on saving. `BeforeUpdate` keeps only the `CodiceAzienda` assignment. One side effect remains: the counter is consumed even if the user cancels.

A test should pin down three things. A new record shows the code before saving. The saved code equals the one shown. Editing an existing header leaves its code unchanged.